The player enchant test picks a target card and then a material card, but it never checks what the enchant slots actually display before it taps enchant. If the slots stayed blank or showed the wrong card, the test would still pass. It should confirm that both picked cards appear.

At this point the test taps OnClickCard on PlayerEnchantMaterialListUI, first for the target and then for the material. It settles the lobby only after the first tap. Then it reads the gold balance and taps OnClick_Enchant. Nothing in that path looks at PlayerEnchantSlotUI, so the slot display is unchecked. The other UI tests in this pass assert on Person.Labels output, one of them in the "label_Name: X |" form, and this test should do the same.

I'll count how often "label_Name: " + target.name + " |" appears in the labels of PlayerEnchantSlotUI, and require it to appear exactly twice. A plain Contains would pass even if only one slot filled. The material is probably a copy of the same player, so both slots should read the target's name. That last point is an inference and needs a check against how the material is chosen. The trailing " |" stops a name that is a prefix of a longer one from matching. The check goes right after the material tap and before the gold read, so it describes the state the enchant actually runs on.